The component member that handles MIME charsets and header encoding is named `Timeouts`. It has nothing to do with timeouts: it extracts and sets charsets, decodes and encodes headers, and converts body bytes. The mode setter it pairs with is likewise called `SetTimeout`. This misleads anyone reading the mail and news clients. The member and its mode setter need names that say what they actually do, and behaviour must not change.

In this file the `Timeouts` member is only ever used as a charset and header codec. `ResetTicks` calls its `ResetMode`. While parsing headers, a Content-Type value goes to `ExtractCharset`, and the result feeds `bodyBuffer.SetEncoding` through `GetEncodingCharset`. Subject, From and Reply-To values pass through `DecodeHeader`. When an encoding charset is set, body lines are run through `DecodeBytes` before `RaiseDataBlock`. None of this involves time. The name probably makes people look for timeout logic here. The plan is a pure rename to `HeaderCodec`, with no wrapper or alias kept under the old name. Keeping the old name alongside the new one would leave the confusion in place and double the surface.

The rename has to cover every consumer, or the build breaks. That includes the NNTP posting code, which uses `EncodeHeaderWithSettings`, `EncodeHeaderStandard` and `GetDecodingCharset`. It also includes the text get/set paths using `GetBytes2`, the IMAP-style envelope parsing, and the SMTP header builder. The virtual `SetTimeout(int)` becomes `SetCharsetMode`, along with every override such as the one choosing ISO-2022-JP, so override chains stay intact. The `ResetTicks` method name stays as it is here. Tests should confirm the behaviour is unchanged: Content-Type charset extraction still sets the body encoding, encoded Subject/From/Reply-To headers still decode, and mode 1 still selects ISO-2022-JP.